Calling FormatText on a cell that holds a number, date or other non-text value does not fail. It quietly replaces the value with a rich-text run whose text is empty. Such cells should be rejected with the existing "must be of type Text" error, and the method should return the formatted text actually stored in the cell.

Separately, automatic row height is wrong for rich text containing line breaks. The computed height does not reflect the real height of each line. Both problems produce incorrect workbooks without any warning.

In FormatText, the final fallback branch accepts any non-null m_value and builds a FormattedText from m_value as string. For an int, double or DateTime that cast yields null, so the cell's content is silently lost. Narrowing that branch to m_value is string lets non-text values fall through to the existing throw, which already says the cell must be of type Text. The Enum and Guid branches stay as they are. The method then returns Value as FormattedTextList right after assigning Value. The getter may not hand back the stored list unchanged, so I read m_value directly to return exactly what was stored. A test should check that formatting a numeric cell throws, that a plain string cell becomes rich text with the font applied, and that the returned list is the cell's stored list.

The height calculation for text containing '\n' is broken in two ways. It locates each line with lines.IndexOf(line), so duplicate lines report the first match's index and the last-line check misfires. It also never measures the individual lines. It compares allLinesHeight against maxHeight, then adds maxHeight to the running total, which largely doubles accumulated height instead of summing line heights.

I am switching to an indexed loop. Each line gets measured with Xceed.Drawing.Font.GetTextHeight using the run's font name and size and an unbounded width, and maxHeight is raised to that measurement. For every line but the last, maxHeight is added to allLinesHeight and reset. The last line's height stays in maxHeight, probably so later runs on that same line can still raise it. Tests should cover repeated identical lines, empty lines, and text ending in '\n'.